When the serial line to the modem is gone, sending a command fails silently. The write error is swallowed, the caller keeps waiting for a reply and finally reports a time-out, which hides the real cause. Around that path, the sent-command queue also gets out of step: a reply to a command that is not a SendOffCmd can remove two entries. A reply's echoed first line is sometimes not the one dropped. A config file that fails to load is left open. A failed write should reach the caller as its own error, and the queue should stay consistent.

Today SendString wraps base.Send in a catch that only reads e.Message and carries on, and its summary says so. The off-command path in the send routine pushes the new command onto sendedQueue, calls SendString, sets blShowMsg and pops. When the write fails, the caller cannot tell, so it waits for a reply that never comes and ends with a time-out. I want SendString to rethrow. Its callers then have to take their queue entries back. In that path the pending command and the off command just pushed can no longer go on, so the catch pops twice and rethrows. Retrying or reporting through a flag would also mean changing every caller, and a plain exception is simpler. The twin send routine elsewhere gets the same treatment. The test should dispose the modem and assert that SendContext throws with a message other than CMD_ERR_TimeOut.

In the receive loop, sendedQueue is popped before the handler is invoked for every command that has a processor, whatever its m_OverStyle. The per-style handling after that probably pops too, and I still need to confirm this. If it does, any style other than SendOffCmd loses two entries, and the second belongs to an unrelated command. I will restrict that early pop to ZALVOVIKCmdOverStyle.SendOffCmd and leave the other styles to the handling below. This mirrors the identical loop in the other class.

In the reply splitting, beginIdx comes from strCmdWord.IndexOf on the first line's text. That is a character position in a string, yet it is used as an index into the line list cur. That is wrong for any position but 0: it removes some later line, or throws when the position is past the list's end. The test only asks whether the first line is the echo of the command word. The echo is the first line, so it should be RemoveAt(0). The ERROR! branch stays as it is.

In Init, fs is declared inside the try. When LoadFromXML throws, the catch falls back to default settings but cannot reach the stream, so the config file stays open. I will declare fs before the try as null and close it in the catch when it is set. The null check covers failures that happen before the file is opened, such as a missing root path.